The program looks up the tool database path under an old registry key, "HKEY_CURRENT_USER\RB-Minerel\OutilsDeMesure\UsersDatabase". The selected tool database should be read from under the ValdeTix company key instead. Until then, a path chosen there is ignored and the tool database connection misses it.

Today _PfadDBTool is set once, when the object is initialised, through Registry.GetValue on HKEY_CURRENT_USER\RB-Minerel\OutilsDeMesure\UsersDatabase, value PlaceOfDBTool, with an empty-string default. The other database paths come from Environment.CurrentDirectory and stay as they are. The tests now write PlaceOfDBTool under HKEY_CURRENT_USER\ValdeTix\OutilsDeMesure\UsersDatabase and expect DBPfadTools() to contain "Data Source=" plus that path. With the old key the read misses, and the field keeps whatever sits under RB-Minerel. The fix is to change only the company segment of the key and leave the value name and default alone.

The code that writes PlaceOfDBTool, probably a settings or selection dialog, still needs a look so it uses the same key. Otherwise the read and write sides drift apart. Since the field is read at initialisation, the test sets the value before it constructs Passing. That test pins the round trip from the registry to the connection string.